The exam entity's time limit property is called TimeLimit, so nothing says it holds minutes. Everything that computes elapsed time or seeds default exams has to guess the unit. The property should be renamed so its name states the unit, with callers updated to match.

In the result-building code, ElapsedTime is computed by turning exam.TimeLimit into a TimeSpan with FromMinutes, subtracting the remaining timeout, and rounding. The value is minutes only by convention. The entity configuration maps the property to the "timeLimit" column, and the default-exam setup assigns 20. I am renaming the property to TimeLimitInMinutes instead of adding a comment or a TimeSpan-typed wrapper. The rename keeps the stored type and column the same, since the configuration will still map it to "timeLimit" as a required column. Existing databases keep working and no conversion logic is needed.

Every reference has to move together: this ElapsedTime expression, the configuration's Property call, and the seeding code. The configuration file also pulls in the Service and Common namespaces, which it probably doesn't need; I'll drop them if it still compiles. The bonus-time computation uses bonusCount and is not affected. A persistence test should confirm that the renamed property still round-trips through the "timeLimit" column.